Two things are broken in the host's UI wiring. First, after picking a different gyro in the selection screen and returning to the main panel, the preview on the main panel still shows the previously equipped gyro until a reload. Second, the daily-coins dialog's close button does nothing. The preview should follow the equipped gyro each time the main panel shows, and the close button should dismiss the dialog with its animation.

Right now the main panel's GyroPreview is built with no parent, so it is enabled once at startup and never again. It probably loads its model when enabled, so it only knows the gyro that was equipped then. The main panel's show turns on main.vsCamera, so parenting the preview under that camera makes it enable, and reload, on every show. I prefer that to adding a listener to the gyro selection, because it reuses the show path the panel already has. The selection test should go on past `press SelectGyroButton` and the MainPanel check: read the preview's private loadedId by reflection and expect "2", before the Reload that checks the saved equipped id.

For the daily-coins dialog, the PopupAnimation is added but the dialog's CloseButton is never wired. The bonus popup wires its close with a lambda, `() => bonusPopup.Close(true)`. That works for a scene object, but this dialog is an asset registered as a resource and probably cloned when shown. A lambda's target is a closure that points at the prefab's component, so a clone's button would close the prefab, not itself. A small static extension method taking the PopupAnimation, bound as a delegate, has the popup itself as its target. A clone's listener should then resolve to the clone's own popup and call Close(true) on it. Other dialogs built from assets may have the same problem and still need a look.